The sample view model's save path calls MessageBox.Show directly when a mob, drench or individual is still being added, or when a save is already running. Because of this, its commands cannot run under test or anywhere else the WPF window types cannot load. These guarded commands should run there too, while showing the same messages as today in the app.

Today the save handler in this view model checks IsAddingMob, IsAddingDrench, IsAddingIndividual and IsSaving in that order. It shows a "please wait" message box for the first one that is set and returns before IsSaving is set to true. Each of those messages goes straight to MessageBox.Show, so anything that runs the command pulls in the window types. A test that only wants to check that the guards stop a second save cannot run where those types fail to load. I want all four calls to go through one protected virtual ShowMessage(string) that calls MessageBox.Show by default. That keeps the app's behaviour and message text the same, and a subclass can override it to record or ignore the message.

The other view models get the same treatment: a virtual ShowMessage in most of them, and a private delegate field in the results one. I am matching the virtual form here so tests subclass it the same way as the submission view model. A test should set each in-progress flag in turn and pin down two things. It should assert that the overridden ShowMessage receives the exact text, and that IsSaving is unchanged after the early return. With IsSaving already true, the test should also confirm that no second save starts.